ISceneSurfaceMaterialInput.BitmapInterpolationMode is typed as Windows.UI.Composition.Scenes.CompositionBitmapInterpolationMode. That path points into the Scenes namespace, where this enum does not belong. The interface should use the Composition-level CompositionBitmapInterpolationMode so that it resolves and matches the projected API.

Right now the interface declares BitmapInterpolationMode with the fully qualified type global::Windows.UI.Composition.Scenes.CompositionBitmapInterpolationMode. The enum the projection actually uses lives in Windows.UI.Composition, next to CompositionStretch, CompositionBorderMode and the other composition enums. They all carry their own marshaller and reference-type attributes. So the Scenes-qualified name is probably a wrong qualification. Because it is written with global::, the compiler cannot fall back to the parent namespace, so the name either fails to resolve or binds to the wrong type.

The fix is to retarget the property type to global::Windows.UI.Composition.CompositionBitmapInterpolationMode. I will not add a duplicate enum under Scenes. That would split one WinRT type into two incompatible CLR types and break marshalling between scene and non-scene composition APIs. Classes that implement this interface, such as the surface material input, probably use the same wrong path and still need a look. A test should check that the project compiles and that reading and writing the property round-trips a value of the Composition enum.